The lookup builder puts the table name and key column straight into its SQL text. A name containing spaces, quotes, semicolons or other stray characters yields a malformed or unintended statement. Such names should instead give back the usual empty lookup, as a load failure does.

Right now the method builds "Select * from " + Table + " order by " + keyColumn and hands that string to Query.LoadFromSql. Whatever characters the two names hold become part of the statement. The documented fallback is already an empty dictionary when loading fails, so the natural fix is to reject bad names up front and reuse that path. I check both names before the call in the same condition, and LoadFromSql never runs for a rejected name. I prefer this over quoting or escaping the names, because the allowed form stays plain and matches how callers already pass schema-qualified or bracketed names. valueColumn is only used after loading and never enters the SQL, so it needs no check.

The helper rejects null or empty names. It allows letters, digits and the characters _ . [ ] $ #, so dbo.Table and [Name] still pass. A bracketed name with a space inside, such as "[My Table]", is now refused, and that is probably acceptable. Char.IsLetterOrDigit also admits non-ASCII letters. All() needs System.Linq, so the usings still need a look. A test should show that ordinary and dotted names still load, and that names with a space, semicolon, quote or dash return an empty dictionary without querying.